The day's order-item list from mk_Zamowienia_Lista_pozycje12 has no test for an order with no receipts recorded. The hour field should come back as 01/01/1900 00:00:00 instead of blank or an error, so client code parsing that date keeps working. This needs a regression test.

The day's order-list call on odb, mk_Zamowienia_Lista_pozycje12, probably fills its hour column from receipt data joined to the order. If an order has no receipts, that value is null and has to be defaulted somewhere. I want a test that pins what callers actually receive. My setup is a customer with price list DETAL, one DOK_ZAM dated today, and one DOK_ZAM_ZAWART line of 3 × KAWA. I call with "7", SKLEP1, P2 and "0" and assert the row begins with the product fields, the NAPOJE group and then 01/01/1900 00:00:00.

I use StartsWith instead of a full match, because the later columns vary and are not what I am testing. The esklep variant gets the same test. Its expected prefix differs slightly around the 1#0#0 fields, so I can't copy the odb string blindly. It is probably worth checking why the two differ. The test needs no table truncation, since KONTRAHENCI and the order tables are reset in the class fixture.